The "ask someone to make a template" dialog does not actually reach anyone. When a user enters a telephone number and a description of the template they need and confirms, the request is only stored in the local database on that machine, and the user is told it has been recorded. Nobody on the service side ever sees it. The request should go to the cloud service instead, so the people who make templates receive it. The dialog should close only once the service has accepted it.

Right now `AskTemplateFun` rejects a blank `Decription` with "请填写需要的模板". Otherwise it loads the "AskMeMakeTemplate" entry through `SaveData.BLL.DicsBLL` and parses it as a JSON array. It appends the telephone, description, current login name and time, then writes the array back with `UpdateOrAddBySaveName`. The comment states the reason: the service had no call for receiving such requests, so they were kept locally. The result is a request that never leaves the user's machine and a success message that misleads.

Now that the service can take the request, the obvious route is the client layer in `DbModels.NetWorks.Clients`. It already wraps `GalveLor.YunClient.ApiClient` built from `Configs.CallWcfMainUrl + "Api/"`. I'll add a static `AskTemplate(telephone, description)` there that returns the service's `RetCode` unchanged. `AskTemplateFun` then just calls `YunStoreClient.AskTemplate(Telephone, Decription)`. That keeps URL and client construction out of the view model, matching how the other calls in that class work. The `ApiClient` itself needs an `AskTemplate` method, which probably comes with the same change. I'll also update the summaries so they say the request is sent rather than saved. `ExecuteCmdConfirm` still runs the work off the UI thread, and the surrounding catch still shows "失败" on exceptions, so a network failure surfaces to the user.

The local blank-description check goes away with this. I still need to check whether the service rejects empty descriptions, or whether the check should stay before the call. The old local records are simply no longer written. A test should confirm that the telephone and description reach the service call unchanged, and that the service's `RetCode` is returned as-is, on both success and error. It should also confirm that a thrown client error leads to the error notification rather than closing the window.